Some local variable and lambda parameter names in the form view model code are misleading or meaningless. The pattern variable for the form property source provider is called `formPropertyPropertyProvider`, and the ValueChanged handler uses `a` and `b` as parameter names. Rename them so the code reads clearly. Behaviour must not change.

When the form property source is an IFormPropertySourceProvider, the code binds it to a pattern variable named `formPropertyPropertyProvider` and asks it for sub-sources. The doubled "Property" doesn't match the interface name, so a reader has to stop and check what the variable actually holds. I'll rename it to `formPropertySourceProvider` and update the foreach that calls GetFormPropertySources. Later, each view model's ValueChanged subscription uses a lambda with parameters `a` and `b`. Both are ignored and the closure captures `formPropertyViewModel`, but `sender, e` is the usual event-handler form and makes the signature obvious.

I'm choosing plain renames over discards or restructuring so the change stays purely cosmetic. The same kind of rename fits a pattern variable for INotifyPropertyChangedControl in a utilities file. This changes no behaviour and adds no public surface. Compiling is the real check, and the existing tests should pass unchanged without any new test.